The user-search screen's "reset pin" and "statement" toolbar actions have no automated coverage. For a checked user, resetting the PIN should store a new PIN, update the in-memory user details keyed by mobile number, and send the new PIN by SMS through the configured gateway URL. Opening the statement should show that user's ledger without an SQL error. These flows touch credentials and money, so regressions here need to be caught.

The screen tests already have helpers I can reuse. AddUser creates a user, and FromUserSearch opens the search screen for a given user name and runs an action against it. A TestHttpServer captures gateway requests, and Scalar and Exec give direct database access. The reset and statement actions are reached through resettool and statemttool. Right now nothing exercises either one, so a broken SMS template or a bad ledger query would only show up in use.

For the PIN reset I point InternetUrl4rmSettting at the test server, using the <mobileno> and <message> placeholders, and click resettool. I then read the Pin column from userinfo. The new value must differ from "1234", which is probably the default AddUser assigns; that is worth confirming. It must also match UserDetailDictionary for the mobile number, so the cache and the table agree. Finally the gateway must have received the exact message text with the new PIN filled in. The PIN is random, so the assertion is built from the stored value rather than a fixed literal. Asserting on the request string also pins down the wording users actually receive.

For the statement I give the user a credit of 60 with CreditWithBalance and click statemttool. Then I check that sqlWelmevia stays empty, which is probably the captured SQL error, and that ObjStatement is visible. The list must have a cell reading "60.00" or "60", because the formatting of the amount is uncertain. I close ObjStatement afterwards so the next test does not inherit an open form.